The mass data loading for this record type only maps columns up to the certificate of origin. The upload file now carries work order and sales order numbers, model and part units of measure, and incorporated, scrap, wastage and variance quantities. These fields have to load too, or the data arrives incomplete.

In this case branch of the mass-loading form, `records_bulk` gets a list of column-name and SQL-type tuples. It probably drives how each uploaded column is typed before the stored procedure runs. Today the list stops at `OrderDate` (datetime), `Quantity` (decimal) and `CertificateOfOrigin` (CHAR). Any further columns in the file are never described, so they don't reach the database. The fix is to append the eight missing columns with types that fit what they hold. The order and unit-of-measure fields are text, so VARCHAR. Incorporated, Scrap, Wastage and Variance are quantities, so decimal, the same as `Quantity`.

Order matters here, because the list is probably matched to file columns by position. The new entries have to follow the layout of the upload template. The stored procedure this branch calls, and the table or table type behind it, need checking to confirm they accept these columns. A test should load a sample file and confirm that the decimal fields keep their fractional values and that empty text cells are handled.